Deleting a file or an address-book entry must remove exactly the selected item, both from the on-screen grid and from the data that backs it. The delete handlers currently drop the grid row by its position. The existing tests only delete the sole remaining row, so they cannot tell whether the right item went away or whether the grid and the underlying data still agree. When there are several rows, the delete should remove only the chosen item and leave the others intact in both places.

Today OK_DeleteFile and OK_AddressBookDelete call Rows.RemoveAt on DataGridFiles and DataGridViewAddressBook, using CurrentRow.Index. Both grids appear to be bound to DataTableFiles and DataTableAddressBook. Removing a row by its grid position treats the grid as the owner of the data instead of the bound table. If the view's order ever differs from the table's, the wrong record could go, or the two could drift apart. I would rather take the DataRowView behind CurrentRow.DataBoundItem and remove its Row from the DataTable. The binding then updates the grid, and the grid and table stay consistent whatever the display order.

The tests are the real gap. The file test seeds only old.txt, deletes it, and asserts that the grid and the //files/file nodes are empty. The address-book test also deletes the only entry. An empty result cannot show which row was removed.

I'll seed a second file, new.txt, so that after old.txt is confirmed and deleted, the grid's "File Name" column and the state's //files/file/name both contain exactly new.txt. For the address book, I'll add a "john smith" entry through Driver.Api().AddressBookAdd and refresh with Event_AddressBookGetData, then delete row 0. The expected survivor is that new entry, probably because of how the list orders its rows; I should confirm that before relying on it. The grid shows "John Smith" while the state holds "john smith", so the display apparently formats names. Each assertion has to match its own source.